The private field in FilterSet that records which filter group is active is named `currentFilterGroups`, in the plural, but it only ever holds one group at a time. The name suggests a collection or a set of flags, which misleads anyone reading the class. The public method that sets it and the internal accessor that reads it are both singular already. Please give the field a singular name that matches its meaning and those methods. Nothing visible to callers should change: filtering, clearing, sorting and group selection must behave exactly as they do now.

FilterSet keeps two parallel sets of filters, `codeFilters`/`codeFilterSqlCache` and `userFilters`/`userFilterSqlCache`. A private field, `currentFilterGroups`, starts as `FilterGroups.User` and decides which pair most operations act on. `FilterGroup(FilterGroups groups)` assigns it and `GetFilterGroup()` returns it. Its other readers are the string builder that joins filters as "State: *Dakota;Id: 5", `HasFilters()`, the clear routine, `GetCurrentFilters()`, `GetCurrentFilterCache()`, and the switch that removes one property's filter. Every one of these treats the field as a single value: they compare it with `==`, ask whether it is Code, or switch over its cases. Nothing ever combines two groups in it. The plural name is simply wrong, and it clashes with the singular `FilterGroup` and `GetFilterGroup`.

I'll rename it to `currentFilterGroup`. I could also rename the enum `FilterGroups` or the `groups` parameter, but the enum type is public and callers pass values by that name, so renaming it would break them. The parameter name is visible to anyone calling with named arguments. I'm keeping this to the private field only, so the public surface stays as it is. Since the field is private, every reference to it should be inside this class. I'll let the compiler confirm that no partial class elsewhere names the old field, and I'll do a text search for any reflection-style string lookup of it.

I am not changing behaviour, including the odd spots. Several branches are written as "Code versus everything else": `GetCurrentFilters`, `GetCurrentFilterCache`, `HasFilters` and the string builder send any group other than Code to the user maps. The clear routine and the removal switch, on the other hand, remove no filters for a group that is neither Code nor User. The comments in the code already describe this difference. A rename must not change it, so I'll leave every condition exactly as it is and only swap the identifier.

No new test is needed, but the existing tests around group switching should still pass. They should cover the default group being User, `FilterGroup(FilterGroups.Code)` followed by `GetFilterGroup()` returning Code, and clearing or checking `HasFilters()` in one group leaving the other group's filters alone. If those don't exist yet, a small test pinning the default and the round trip through `FilterGroup`/`GetFilterGroup` would guard the field through this and later edits.